When the player sends a line from the chat window, the window shows it on the wrong channel. Private messages are labelled as ordinary chat, and ordinary lines are labelled as private. The player's own lines should appear under the channel they were actually sent on.

In UIMsgReceive there are two branches that hand the player's own sent line to the open Chat component through GetResMsg. The first passes a plain string, pres, with an empty target name, yet tags it StateCode.CHAT_Private. The second unpacks a dictionary with "msg" and "targetname", the shape a private message needs, yet tags it StateCode.CHAT_Normal. The two codes are simply swapped. The game-side relay now forwards a sent private line as the whole dictionary and every other channel as bare text, which makes the mismatch visible.

I could have Chat.GetResMsg decide privacy from whether a target name is present. But the caller already knows the message shape, so swapping the two constants is the smallest correct fix and leaves Chat alone. The other channels' codes probably still need a look in their own branches. A test should send a normal line and a private line from the window and check the channel tag on each shown line. For the private line, it should also check the target name.